The tutorial logic in this part of the TutorialSystem partial class does not build. Its relay methods work with local values (timer lengths, a string), with action and condition nodes (delays, activity checks, NGUI tweener resets, bool setting, object activation, bool, int and string comparisons), and with a stored key string, but this part never gives those members a home in the class. I want this section to compile and its tutorial steps to run as designed, so the whole TutorialSystem class builds again alongside the other parts being fixed.

This part of the partial class, which derives from uScriptLogic, ends with methods that chain into each other, such as one that finishes by calling Relay_In_163. The relay code here probably reads and writes members like local_111_System_Single, local_136_System_String, the uScriptAct_Delay nodes numbered 112 and 121, and the uScriptCon_CompareString node numbered 134. None of these is declared anywhere in this file. Every reference to them is therefore unresolved, and the whole class fails to compile. The other parts of TutorialSystem have the same gap for their own numbered nodes, and one of them also ends on a stray closing brace.

I will declare the missing members at the end of this file, just before the class closes. These are the two floats, the string, one node instance per numbered node this section uses, and a private string event_UnityEngine_GameObject_Key_135 that holds the key captured from the GameObject event. I could collect every declaration for all sections in one shared part instead. But each part owns a separate range of node numbers: roughly 104 to 142 here, 147 to 204, 329 to 380 and 384 onward in the others. Keeping each section's fields next to the code that uses them makes it easy to check that each number is declared exactly once. That matters because declaring the same member name in two parts of a partial class is a compile error, so I still need to check that no number in this range is declared in another part.

For the initial values, floats start at zero and strings start empty, matching how the other parts initialise their locals. Node instances are created inline with their default constructors, so they exist before any relay runs. Testing should confirm that the class compiles cleanly with no duplicate-member errors. It should also confirm that running the tutorial through this section waits on both delays, resets the tweeners, toggles the right objects, and branches correctly when the event key is compared against the expected string.